The test that cancels an install when a file is missing on the server builds its own throwaway copy of the server's setup data inline. New startup tests need the same disposable copy to edit, and repeating that copying loop in each test invites drift. Test suites should share one way to obtain it.

Right now AFileMissingOnTheServerCancelsTheInstall makes a temp folder named "stimdata" plus a GUID. It walks every file under Server.Setups recursively and copies each into a "setups" subfolder, creating directories as it goes. Then it deletes AlphaLib.mqh and starts the server with --data pointing at the copy. The upcoming startup tests need the same kind of copy: a server-lookup test adds a redirect file and a second setups tree. So the loop belongs in one place, as a static CopyData helper on the test harness class that owns Setups. It returns the new folder path.

The explicit Directory.CreateDirectory on the root can go, because creating each file's parent directory already creates the root, probably as long as Setups holds at least one file. That should hold. The behaviour of this test must stay the same: it still deletes the same file and expects the install to be cancelled. Any test that uses the copy should remove it afterwards.